The converter still depends on ETS SDK namespaces such as Knx.Ets.Common.Types.XmlData, LogicalEditorData and the EtsItf/EtsPluginLib assemblies, though it barely uses them. We want it to build and be testable without those references, through the exchange XML to a sectioned CSV and back. Its behaviour should stay the same, and the code should be tidied where those usings are dropped.

In this file the ETS SDK namespaces left are the usings for Knx.Ets.Common.Types.XmlData and Knx.Ets.Common.Types.Enumerations. Device, group address and group range conversion all work on the exchange types from the XmlData namespace, so I expect that using can go, but I still need to build to confirm nothing resolves through it. Enumerations stay, since the conversion relies on those types. The same trimming applies elsewhere. The converter class sheds the Interfaces, EtsItf, EtsPluginLib and Common visitor usings. The XmlData project gains its own Namespaces and a log4net-backed Logger in place of what it pulled from the SDK. One XmlData file switches from LogicalEditorData to the AppFramework model.

While I'm in here, the calls to CreateLocalId and ParseManufacturer carry a redundant "this." qualifier, and I'll drop it for consistency. Behaviour doesn't change. Ids are still created only when Id is null or empty. The manufacturer is still parsed from ManufacturerID only when no name came from the template data and the id is non-zero. Separately, the load path now formats UnexpectedFileFormat with the path, so the message names the offending file. Tests should pin down four things: an XML to CSV to XML round trip that yields identical datasets, rejection of non-exchange XML with the formatted message, duplicate-id logging on load, and bad group or individual addresses producing their resource messages. They should also check that an unparsable group address row is skipped rather than failing.